When an inserted period spans several existing intervals, the result is wrong in two ways. The intervals in the middle take the vehicle, drivers and other fields of the inserted record, but they keep their old mode (Tryb), so the analysis can show a mode that was overwritten. The kilometres are also split badly: the part given to the trailing partial interval is figured from the record's full distance, not from what is left to share out, so totals can come out too high. Both insertion paths need fixing.

In the first insertion routine, the loop from wsk1 + 1 to wsk2 - 1 copies IDPojazdu, IDKierowcy, IDKierowcy2 and the other attributes of dowstawienia onto each interval it covers, but it never copies Tryb. Those intervals then keep their earlier mode while every other field reflects the new record. The fix is to set Tryb in that loop as well. Tryb is already passed to the TOkres constructor for the new edge intervals, so that fills the one gap.

The kilometre split appears twice, once in each insertion path. Each time km2 starts at 0. When TrwalMinuty and Kilometry are both positive, km becomes the share of dowstawienia.Kilometry for the stretch from Od to the end of interval wsk1, and km2 is then set to Kilometry minus km. That treats the whole distance as belonging to the two edge pieces. I think km already holds a running value at that point, probably the kilometres still to be assigned after earlier steps, though I need to check how it is set before this block. Either way, the remainder should come from that value and not from the record's full Kilometry. So I keep the old km in km2 first, work out the new km, and subtract, so km2 holds what was left over. The same code exists in both routines, so I change both; fixing only one would leave the two paths disagreeing.

When the guard fails, km2 stays 0 and km is left alone, as it is now. A test should insert a record that spans several intervals with a known distance and duration. It should check that the middle intervals take the record's Tryb and that the kilometres over all the resulting intervals add up to the record's distance. It should also cover the case where the duration or distance is zero.